The payments import test in ImportesTests does not check the downloadable import templates. "Pagos Excel" and "Pagos por Desglose Excel" should each write their own template file, and each header row should match the columns the importer expects. A mismatch would hand users a sheet that the import then rejects.

The test LosPagosSaldanLosCargosPendientesYAbonanElResto builds a payments sheet from ProBase.FileResources.Pagos and runs ImportarPagos. It never exercises the menu items that write the blank templates for users. Those are the private handlers ToolStripMenuItem40_Click and ToolStripMenuItem46_Click on frmPresTent. If either one writes the wrong file, or the wrong headers, nothing in the suite notices. I want both checked before the import part of the test, on the same window.

The handlers are non-public, so I'll call them through reflection with a Nothing sender and EventArgs.Empty rather than make them public only for a test. After that I read each file from IOBase.templateDir under "Imports", "Pagos.xls" and "PagosEnDesglose.xls", with WorkbookFactory. I take the string values of the first row on the first sheet. The test compares them in order against loanBase.importarDatos.colPagos and colPagosDesglose. This ties the template to the importer's own column list and not to a copied literal, so the two can't drift apart quietly. The file names and that directory are my reading of where the handlers write, and that still needs a look. Every header cell should hold a string, or StringCellValue will throw.